On devices whose locale uses a comma as the decimal separator, such as German, the EPP value from the login response is read wrongly. The server sends it with a dot, like "1.5". It should come out as the same number on every device, whatever the regional settings.

GD.LoginData.SetData reads EPP with float.Parse(data["EPP"].ToString()). That uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" does not become 1.5. It probably becomes 15, so players on those phones quietly get a wrong EPP. The server sends a dot no matter where the client is, so the parse should not depend on locale. I'm passing CultureInfo.InvariantCulture to the EPP parse. Changing the process-wide culture at startup would also work, but it would affect display formatting everywhere else. Seq and SView are parsed as ints, and those strings have no decimal point, so I'm leaving them alone.

The test should set CurrentCulture to de-DE and feed a login JSON with EPP "1.5". It should then assert that EPP equals 1.5f. The original culture must be restored in a finally block so other tests aren't affected.